There is no way to point the client at a backend running on my own machine. The GraphQL endpoints, the Cognito auth URLs, the CDN URLs and the AppSync realtime websocket host are all fixed per environment. Setting "Urls.LocalBackend" (for example a loopback address and port) should send every one of these calls to that server instead, with websockets included, so we can develop and test offline. Some callers also fail to build: they pass caching and mutation arguments under names the base client doesn't accept.

Right now the base client builds the realtime connection URL as "wss://" plus _realtimeApiId plus the us-east-1 appsync-realtime-api host plus "/graphql". The environment tables and the JalvorixUrls getters also hand back fixed https URLs. None of these consults any setting, so a local server can't be reached. Since JalvorixUrls is turning into the single place that rewrites URLs, I'll wrap the realtime host in JalvorixUrls.Local too. It keeps the host's first label, here the realtime API id, as the first path segment, then /graphql. It maps wss to ws. The "?header=" query is added afterwards, so it stays intact. With the setting unset, Local returns the URL unchanged, so production behaviour doesn't move.

Query also has to accept the names its callers use. I'm adding cache, cacheExpiration, lifetimeInMemory, useLongTermCaching and cacheLifetime as optional parameters. useCache is OR-ed with cache. cacheTtl takes the first non-null of cacheExpiration, lifetimeInMemory and cacheLifetime, and only when cacheTtl itself is null, so an explicit cacheTtl still wins. useLongTermCaching is accepted but has no effect, because there is no long-term store, and the comment says so. Mutation's first parameter gets renamed from mutation to query. That is what callers pass by name, and positional calls are unaffected.

Tests should check the Query precedence: an explicit cacheTtl beats the aliases, and cacheExpiration beats lifetimeInMemory and cacheLifetime. They should check that cache alone turns caching on. For the URLs, a test should set the setting and check that the realtime URL comes out as ws:// with the api id as the path segment and the header query kept. With the setting empty, the original wss host should come back.